The recursive method that builds the scene-object hierarchy from serializable items is documented as returning the "number of added items", and its running total is named as if it counted additions. It does not: it returns 1 when an item cannot be added and otherwise sums what its children return, so a fully valid tree yields 0. The item-serialization routine in the displayer items code has the same misleading counter name. Anyone reading or calling these methods can take the result the wrong way round. The name and documentation should say plainly that the value counts failures, with no change in behaviour.

Today AddToHierarchy starts its counter numAddedItems at 0 and returns 1 early when the incoming item cannot be added. It then recurses through shelves and their nodes, root-level furniture nodes, offloaded shelf children, or ordinary children, adding each recursive result to the counter. A successfully placed item never adds anything for itself, so the total is the number of items that failed somewhere in the subtree. That makes the XML comment "Number of added items" and the variable name both wrong. The item serializer, SerializeItem, works the same way: itemCount begins at 0 and collects its children's results, so it also counts errors and not written items.

I only want to rename things here. Making the method really count additions would change what callers receive and would need its own design. So I am renaming the local to numItemErrors, updating every place in the recursion that adds to it, and rewriting the returns comment to "Number of items that could not be added". In the serializer I am renaming itemCount to itemErrorCount to match. Control flow, the early return of 1, the furniture-node filtering, and the shelf sorting all stay the same.

The main thing left is the callers, which I haven't checked yet. If any caller shows the result as a count of loaded or saved items, or treats zero as "nothing happened", it is already wrong and needs fixing separately. Since behaviour does not change, any test only needs to pin down what the value means. A fully valid hierarchy should return 0. A furniture or shelf whose children include one item that cannot be added should return exactly 1 and still add its valid siblings. Two such failures at different depths should sum to 2.